A PRIVATO node registered without ever opening its configuration page does not end up with the same settings as one whose page was opened and OK'd unchanged. Its variable file setting should come out empty, matching what the page produces, so both registration routes agree.

The theory ANodeRegisteredUntouchedStoresWhatItsPageOKdUnchangedStores already checks that FTK_FBS, TELRINIA and FUJ_FSIO store and show the same info and summary whether registered untouched or through an unchanged OK of their page. PRIVATO is not among the cases. Probably its registration default for the variable file differs from the empty value the page writes back, so the stored info or summary diverges. The fix likely belongs in the PRIVATO default or registration path in another file, so that an untouched node stores an empty variable file. That default still needs a look.

I would rather pin this through the existing theory than write a separate test. That means adding an InlineData row for PRIVATO under "guimachinesio" and extending the summary comment to mention its empty variable file. The test should fail until the default matches the page. It also has to compare the summary text, not only the stored info, since the docs say the node both stores and shows the same thing.